The hideout pinboard only offers the Suburb and the locked Mansion. The Residence scene, with its tenant, police and ladder, already exists in the build, but a player cannot travel there. The Residence should appear on the pinboard as an unlocked job that loads its own scene. Scaring its tenant should raise the location's security, and that security and the police alert should carry over to the pinboard for the next run. Without this, the Residence scenario cannot be reached or tested end to end.

Right now the world manager setup adds only two locations through RunLocation, Suburb and Mansion. RunLocation hard-codes sceneLoad to the Suburb scene, so every location loads the same map. The pinboard builds one LocationButton per location and locks every button whose name is not Location, so only the Suburb can be picked. The Residence scene is already built and listed by its literal name "Residence". I'll add a Residence constant and use it in the build list and the scene switch so the name is kept in one place. RunLocation gets an optional scene parameter that defaults to Location, so the two existing entries keep their behaviour. The Residence entry uses the "residence" prefix, which gives a "residence_security" pref. That has to match the setLocationSecurityPref the Residence world manager sets, which is why that scene also gets the pref and a leave camera. The locking rule flips from "anything but the Suburb" to "only the Mansion". A rule based on Location would wrongly lock the new job.

The test should click the Residence button itself instead of calling SelectLocation, so the button's state and wiring are what get checked. It should check that the button shows as normal (not locked) and that the scene loads. Scaring the tenant should take the home's security from 0 to 1 and start a police chase. After returning home at the end of the run, the cached security save should read 1. The pinboard's police alert image on the Residence button should then be enabled.